The enum member `FittingSide.Both` names the two-ear fitting case. The code, its comments and dialog messages all call that case "binaural" (binaural linking, binaural captures, binaural wording). Rename the member to `FittingSide.Binaural` so the code uses one term, and update every comparison and assignment that uses it.

In the AutoRealEar view model, the message chooser treats the value as the two-ear case. It picks the binaural "REM exists, can continue" text when `sidesStatus` is the both-sides value or when `SupportedSide` is not. Otherwise it formats the monaural text with the single side, Left or Right. The nearby comment already speaks of "binaural wording". Elsewhere `RemoveSide` throws "Remove is only allowed for a binaural capture" for any other value. The member name is the odd one out.

I'm doing a plain rename to `Binaural` rather than adding an alias next to `Both`. An alias would keep two names for one state. Behaviour must stay identical: each comparison keeps its `==` or `!=` sense, and design-time models still set `CurrentSide` and `SupportedSide` to the two-ear value. The enum definition and any remaining references, including serialised or XAML uses of the string "Both", probably still need a look. Tests should confirm the message choice and the binaural/monaural branches behave as before.